Several things go wrong across a play session. After a saved game is resumed, a later restart or reload picks up the saved level, score and lives again instead of starting fresh. After a respawn, that respawn score carries over into later loads. Enemies meant to appear on the edges of the play area are placed at the wrong height and off the border, because the field lies flat. Winning a game does not move the manager into its won state. All of these should behave correctly: restarts begin clean, and enemies enter from the field's edges.

At startup the manager reads CURRENT_LEVEL, CURRENT_SCORE and CURRENT_LIFES from PlayerPrefs when _resumeGame is set, and it overwrites _score when _isRespawn is positive. Neither flag is cleared after it is used. Both are probably static, since the tests set GameManager._resumeGame directly. That means every later scene load, including the one started by OnRestart, goes through the same branch again. The fix is to consume each flag once it has been applied: set _resumeGame to false after loading, and set _isRespawn to -1 after copying it into _score. I also want OnRestart to request level 1 explicitly, so that a restart is really a new game.

GetNextEnemyPosition picks a side of wallBounds, but for the second axis it uses y. The playfield lies in the XZ plane, so the left and right cases should randomise z, and the up and down cases should take z from the bounds' centre plus or minus its extent. I am leaving pos.y as it is. A test should spawn repeatedly and check that y stays constant, that each point sits on an x or z extent, and that the facing is horizontal.

When the win condition fires, only _gameWon is set before OnGameWon starts. I also set _state to State.GAME_WON, which probably keeps the update loop from carrying on as if a wave were still running. Separately, the text spawner's GetTotalEnemyCount only works after its first update has parsed the data. Moving the parsing into Awake lets the total be counted before the wave starts.